In the icon-fetching property, the local variable that receives SHGetFileInfo's return value is named as if it were a success flag. When SHGFI_SYSICONINDEX is passed, that value is actually the handle to the system image list, and it is then handed to ImageList_GetIcon. The misleading name makes the code harder to follow and tempts readers to test it as a status. The variable should be named for what it holds. Behaviour must not change.

Right now the getter sets up an IntPtr called hSuccess set to IntPtr.Zero. For files it doesn't treat specially, it calls SHGetFileInfo with SHGFI_SYSICONINDEX plus either SHGFI_LARGEICON or SHGFI_SMALLICON, depending on Size. It then passes that same value to ImageList_GetIcon along with shfileinfo.iIcon and ILD_NORMAL. The comment right above that call already says the return value is the system image list handle, not a status. So the name contradicts both the comment and how the value is used. Someone could easily add a zero check or a boolean-style test, thinking it means success, when it really means "which image list."

I'll rename it to hImageList everywhere it appears: the declaration, both SHGetFileInfo assignments, and the ImageList_GetIcon argument. I'm deliberately not doing more, such as adding handle validation or restructuring the large/small branch. Those would change behaviour, and the goal here is only clarity. The variable is local to this getter, so nothing outside the method is affected. Still, I'll search the rest of the method for any other reference to hSuccess, because leaving one behind would break the build. There's no new behaviour for a test to check. The only useful test is that icons are still extracted and cached at the same indices as before, which a compile plus an existing icon-lookup run should confirm.